When the app runs under X/Mono, Shift+F1 through Shift+F12 in the print-range form can fail to trigger the shifted function-key actions. On some keymaps the shifted keys arrive as F13 and up, and the form ignores them. Both forms of Shift+F-key should reach the same action.

Today `Frmプリント範囲_KeyDown` only reacts when `e.KeyCode` lies between `Keys.F1` and `Keys.F12`. It maps that key to a number from 1 upward, adds 12 when `e.Shift` is set, and passes the result to `psbFkey`. Under X, some keymaps report Shift+F1 as F13 rather than F1 with Shift. That key fails the range test and is dropped, so the shifted actions never fire. I will widen the test to `Keys.F24`. F13 to F24 already map to 13 to 24 through the same subtraction, which matches what Shift+F1 to Shift+F12 produce on Windows.

The edge case is a keymap that sends F13 with the Shift flag still set. Adding 12 there would give 25 and up. So the extra 12 should apply only when the key is F12 or lower. A test should check that Shift+F1 and a bare F13 both reach `psbFkey(13)`, that F13 with Shift also gives 13, and that plain F1 gives 1. I also need to check that `psbFkey` handles numbers up to 24 for every key a keymap might send.